The comparer that orders checked-out documents by checkout date has a garbled name, "CheckoutOutDateComparer", with a doubled "Out". That makes it hard to find and read. It should have a clear name that matches the CheckedOutDocument it compares. How documents sort must not change.

The comparer class in ZenviRix.Misc is called CheckoutOutDateComparer. Its summary says it orders documents newest checkout first, with null sorting before any document. The doubled "Out" looks like a typo. The class compares CheckedOutDocument by its CheckedOut date, so CheckedOutDateComparer is the natural name. I am only renaming it. The Compare logic stays as it is, and I am not adding an alias or keeping the old name as a wrapper. Nothing else in the name hints at a different meaning that would need preserving.

Every use has to follow the rename. In DocumentManager that is the initial AddSorted into Documents and the first-time insert that AddSorted runs inside App.UIDispatcher.Invoke. The DesktopTests case AddSortedKeepsTheNewestCheckOutFirst also builds the comparer. I should search the rest of the solution for other references, such as XAML or reflection strings. The existing test already pins the behaviour down, since newest-first order must hold after inserting 9, 11, 10 and 8, so it only needs the new name.